When a single label is reprinted from the stock records list (补打, single-record option), it does not carry all of the record's own values. The terminal IP, the user who created it and the remark can be missing or wrong, and the extra info fields may hold leftover data. A reprinted label should match the stored record exactly, so the stock-record row and the label agree for traceability.

The data-access routine that builds the print info object from a row of the stock table copies the generic info array and a few named fields, such as id_supp, var_supp and Supplier_Code. It does not set Terminal_IP, Terminal_Name, C_User, Remark, Tag_Flag, Upload or IO_Flag from the row. It also leaves BInfo1 to BInfo5 untouched. The print object is probably shared state that PrintProcess.Init sets up at login, so a reprint could end up using whatever values were there before rather than the record's own.

I'll fill those named fields straight from their table columns: 17, 18, 21, 23, 25, 26 and 27. I'll set the five BInfo fields to empty strings. Clearing the BInfo fields is deliberate, because a reprint has no fresh context for them and stale data from an earlier print would be worse than nothing. I'm assigning the named properties directly and not relying on the info array. The printed JSON is probably serialized from these properties. I should double-check those column indexes against the query's select order.

The test inserts an inventory row with a unique serial, an explicit Remark, Terminal_IP and C_User. It calls PrintProcess.Init the way login does, opens the inventory form, selects that row and answers the popup with No to get the single-record reprint. It then reads the stubbed prints.jsonl line for that serial. The asserts check that Remark, Terminal_IP and C_User match the record and that BInfo5 is empty. Finally it clears the record.